During a build, payload files are copied into the build's data folder under the web store path. When a copy fails, the failure is ignored: the log still says "Copied file …" and the build carries on, producing a package with a missing file. A failed copy should stop the build and report which source file could not be copied.

In the non-offline web store branch, the code makes sure the target directory exists with ForceDirectories and then calls Windows.CopyFile with the overwrite-protection flag false. It discards CopyFile's boolean result and goes straight on to report "Copied file " + S through Build.DisplayUpdateEx. Any failure is silent: a locked or missing source, a path that is too long, or an access error on the target. The fix is to check the return value and throw an Exception with the message "Unable to copy file " followed by S. That is the same way other failures in this codebase surface, for example the MSI install-file path already throws on a nonzero result. I raise the error instead of logging through DisplayUpdateEx because a skipped payload file should not let the build succeed.

The same unchecked CopyFile pattern exists in the mapped-file copy helpers elsewhere and in the MSI install-file routine, so those call sites get the same check and the same message. A test should force a copy failure, for example with a nonexistent source, and confirm that the exception names the source path. It should also confirm that no "Copied file" message is reported for that file.